Picking High or Low on the quality select screen only swaps shaders and updates the label. The engine's own quality level stays as it was, and the choice is lost on restart. Both buttons should set the real graphics quality and remember the player's choice across sessions.

Right now OnHighBtnClick and OnLowBtnClick set the selectQuality field, look up a shader with Shader.Find ("Standard" for high, "Mobile/Diffuse" for low) and write to the on-screen text. Nothing calls QualitySettings, so shadows, anti-aliasing and the other per-level settings never change. Nothing is written to PlayerPrefs either, so the next launch starts with no record of the choice. I'll have each handler call QualitySettings.SetQualityLevel, with index 2 for high and 0 for low. That assumes the project's quality list has at least three levels in the order I expect, which still needs a check in the project settings.

I'll also store the choice with PlayerPrefs.SetInt under "selectQuality": 1 for high, 2 for low. Saving a small code of my own keeps the meaning separate from the engine's level indices, and it leaves 0 free to mean "never chosen". Startup code probably has to read that key back and apply the matching level and shaders. I'm making that change in other files. A test should confirm that each button sets both the engine level and the stored value, and that a restart brings the choice back.